The timing gauge gives the player no visible zones. Init computes where the good zone starts from the weights, but nothing on screen shows the zones. Players see only a sweeping pointer and cannot tell where to stop it. Each zone should be drawn along the gauge, sized to its share of the weights, so that the last zone matches exactly the region that counts as a hit.

Today Init in escala sums the weights and derives inicioZonaBoa as one minus the last weight's share. The pointer is child 0 and sweeps local X from -0.5 to 0.5. Nothing positions any visual zones, so the scenes can only show a bare bar. I'll add the zones as children right after the pointer, one per weight, so zone i is child i + 1. Inside Init, after summing, I set each zone's local X scale to its weight over the sum. I place its centre by tracking a running start from the -0.5 end and keep its Y/Z scale and position. Because this uses the same sum as inicioZonaBoa, the left edge of the last zone falls exactly at the hit threshold.

The gauge now requires as many children after the pointer as there are weights, or GetChild throws. The scenes that build gauges (the sumo man and the frog scene) each need three zone pieces, with the good one coloured. Those zones and the pointer should be pushed forward in Z so they don't z-fight. For weights 0.5, 0.25, 0.25, a test should pin centres at -0.25, 0.125, 0.375 and widths at 0.5, 0.25, 0.25. It should also check that a hit coincides with the pointer being past the last zone's left edge.